Several test classes each repeat the same steps to pair the app as a device against the stub server: pair on the server, then save the token and the pairing config the way the pairing window does. The copies can drift apart, so pairing should be done in one shared place.

Today the toast, crash, pairing and queue tests each call POST /stub/pair/devices themselves. They pull deviceToken and device.id out of the answer, then call TokenStore.SaveToken and TokenStore.SaveConfig with a PairingConfig built by hand. The unpair tests have their own private Pair helper that does much the same. It never sends roomId, though, and it also sets OfficeName to "BrightSmile". The stub server class already has DeviceToken, which pairs a device without saving anything locally. So the natural home for this step is a sibling method there that uses the same pairing endpoint and then saves token and config for the current AppHome.

The method returns both token and device id, because the unpair tests need them for sign-in requests and revocation. It takes roomId and memberId as optional arguments, so room, member and shared roles all fit. The server class needs a using for RalvoLio.Windows.Services to reach TokenStore. Dropping OfficeName is a change for the unpair tests. I should check they don't depend on it, and they should still pass unchanged once they call the shared method.